The progress bar's single-instance guard does not hold for the whole run: after a while a second progress bar can start even though the first is still open. Only one progress bar should run at a time, for as long as the first process lives.

In the PROGRESS_BAR case of the startup switch, the code creates the named Mutex "BriveriaCheckProgressBar" with initial ownership and keeps it only in a local variable. If checkMutex comes back false, the second instance shuts down with 0. The comment says the mutex lives as long as the process, but nothing references the local once the method returns. The garbage collector can then finalize the Mutex and close its handle. Once the named object is gone, a later instance creates a fresh one, gets checkMutex true, and runs alongside the first.

GC.KeepAlive would not help, because the method returns while the application keeps running. A member on App is simpler: the App instance lives as long as the application, so a private field keeps the handle reachable. The name ProgressBarClass is unclear, but I am keeping it. I am not releasing the mutex explicitly; the handle closes when the process exits. This probably depends on exit actually happening once Shutdown is called, so the listener thread elsewhere becomes a background thread.

A test should start one progress bar, force a garbage collection in it, then start a second one and check that the second exits with 0.